The roadkill test for a raptor hit by the jeep doesn't actually fly the raptor. It scripts terrain contact on every frame to drive the airtime record. Now that bodies can rest on the ground under gravity, the test should launch the ragdoll and check that "Flying Raptor!", the airtime total and the flight message come from real flight.

Today the test waits for "Flying Raptor!" right after the roadkill message. It then loops on Play.Until, calling Host.CollideStay between the first ragdoll piece and the active terrain each frame. The loop runs until RecordKeeper's "Total Raptor Airtime" passes 2, with a limit of 1. So the airtime comes from forced contact events, not from the pieces being airborne. That made sense while nothing held a body up off the ground, which is also why crates in the level builder were created with gravity off. Other changes probably give bodies ground support, so crates can keep gravity and the test can rely on the physics instead.

I'll find the single RaptorRagdoll and give every piece an upward velocity of Vector3.up * 15. Only after that do I assert "Flying Raptor!", because the announcement should now depend on the pieces leaving the ground. Then I wait for airtime above 2 without touching collisions, with the limit raised to 2 since real flight needs time. The test should still confirm the "s Flight!" message afterwards. Whether the level's other bodies behave with gravity on still needs a look.